The Windows Cloud Files platform code no longer builds against the native interop declarations. It refers to sync-root callback types, connect, open, update, convert and dehydrate flags, the in-sync state, placeholder-state bits and the directory attribute by names the interop class does not declare. This is part of a wider effort to get the app compiling again, including on the net48 target. The platform's behaviour must stay exactly as it is: the same callbacks registered, the same handle flags, the same update and dehydrate requests, and folders still reported as not being placeholders.

The platform class talks to cldapi through a static interop class, `CldApi`. Everywhere it needs a native value, it writes it as a member of an enum-like type: `CF_CALLBACK_TYPE.FETCH_DATA`, `CF_CONNECT_FLAGS.REQUIRE_FULL_FILE_PATH`, `CF_OPEN_FILE_FLAGS.EXCLUSIVE`, `CF_UPDATE_FLAGS.DEHYDRATE`, `CF_PLACEHOLDER_STATE_VALUE.IS_PLACEHOLDER`, `FILE_ATTRIBUTE.DIRECTORY`, and so on. The interop class declares its values differently. It uses flat `const` fields named the way the SDK header names them, as the existing `FILE_ATTRIBUTE_OFFLINE`, `FILE_ATTRIBUTE_REPARSE_POINT` and `FILE_ATTRIBUTE_RECALL_ON_OPEN` show. The enum-style references do not resolve, so the file does not compile. That fits a wider pattern in the project: other callers also reach for names that have drifted, such as `BufferOverflow` against `Overflow`, `IsSuccess` against `Outcome`, and `syncRootPath` against `syncRoot`.

I have two options. I could add enums to the interop class so the platform code compiles as it stands, or I could point the platform code at the flat constants. I'm choosing the second. The interop class already follows one style, and a second parallel set of names for the same numbers would invite the two sets to drift. The flat SDK names can also be checked directly against the Windows header.

Most of the renames are mechanical. The singular `FLAG` form replaces `FLAGS.`, for example `CF_OPEN_FILE_FLAG_WRITE_ACCESS` and `CF_DEHYDRATE_FLAG_BACKGROUND`. Two need more care. The placeholder-state bit becomes `CF_PLACEHOLDER_STATE_PLACEHOLDER` rather than a literal `..._IS_PLACEHOLDER`. The directory attribute has no constant yet, so I add `FILE_ATTRIBUTE_DIRECTORY = 0x00000010` next to the other attribute constants. I still need to check that every other name I use, including the callback types, the connect and convert flags and `CF_IN_SYNC_STATE_IN_SYNC`, is actually declared in the interop class, and that each carries the SDK value.

I'll keep the `(uint)` casts. If the constants are already `uint`, the casts do nothing, but leaving them keeps the call sites unchanged and costs nothing. Some OR expressions change type as a result. `openFlags` in `UpdatePlaceholder` becomes a `uint` expression rather than an enum value, and the later `(uint)openFlags` still works. In `ConvertWith`, the exclusive-handle fallback ORs two cast values, and that is fine as well. The callback table keeps its terminating `NONE` entry with a zero callback, because cldapi reads that entry to know where the table ends.

The semantics must not move. `GetPlaceholderState` still returns NotPlaceholder for any directory before it queries the state. It also returns NotPlaceholder when the state is `0xFFFFFFFF` or the placeholder bit is clear. It checks partial-on-disk before the in-sync bit. Dehydrate still opens exclusive with write access under an oplock and covers the whole file with `toEnd = -1`. If any of the renamed constants held a value different from the old enum member, one of these paths would quietly change behaviour, so the values need checking as well as the names.

The first thing a test has to establish is that the project builds. Beyond that, a test should pin the flag values the platform passes, so that any mismatch with the SDK shows up. On a Windows runner, a check that a real directory reads as NotPlaceholder would catch a wrong directory-attribute constant. A connect test that confirms both the fetch and cancel callbacks fire would catch wrong callback-type values.